ProtocolManager's methods for subscribing and unsubscribing to protocol messages are named AddProtocolListent and RemoveProtocolListent, which is a misspelling. Callers across the project have to repeat the typo. The methods should be named AddProtocolListener and RemoveProtocolListener, and every caller should use those names.

BangHuiActHelp registers OnGetBossActResp for TeamworkAct_ReqMsgID through AddProtocolListent before it sends its TeamworkActReq. It removes the handler in OnDisable through RemoveProtocolListent. Many other views, managers and proxies use the same pair, including BangHuiActPK, TipsManager, RechargeProxy and ShopComInfoView. The renamed methods on ProtocolManager itself probably need to change alongside, and that still needs a look. I am renaming the calls in place and not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the old one would keep spreading.

This is a pure rename, so behaviour must not change. The protocol ids, the handlers, and whether the listener is added before or after the request all stay as they are. In every file, the add call and its matching remove call must be renamed together. The real check is that the whole project compiles with no leftover "Listent" references, including callers I have not opened yet.